The code that builds the blast data for the web service no longer compiles. It still refers to a detonator type, Nonel, that the detonator catalogue no longer has. In-hole delay detonators must still be reported with "nonel" ignition so uploads keep describing holes correctly.

At present the ignition mapping checks `ok.InholeDetonator.TypeDetonator` against `typeOfDetonator.Nonel` or `InHoleDelay` and sends "nonel" for either. The detonator enum now appears to hold only `InHoleDelay`, `Cord`, `Electronic`, `DualDelay` and `SurfaceConnector`. The sibling web files map to those names and the new deck detonator form filters on them. So `Nonel` is a dangling reference. Old nonel detonators are now in-hole delays, so I test that member and keep the "nonel" string the server expects. I don't invent a new ignition label.

The bare name `Detonator` is probably ambiguous in this file, maybe because another type shares it. I add a using alias that points to `Elements_Class.DetonatorAndConnections.Detonator`, the same approach the other web-service file takes, rather than fully qualifying every use. The other branches, which map electronic to "electronic" and cord to "cord", stay as they are. A test should pin that an in-hole delay gives "nonel", a cord gives "cord" and an electronic gives "electronic".